The taken-exams repository has a single-item lookup by id that shares its name with the list-returning GetTakenExamsAsync overloads, which makes calls easy to misread. The next-local-ID helper also keeps a variable named as a maximum while it holds a minimum. Clean up these names so the code says what it does, without changing behaviour.

The repository overloads GetTakenExamsAsync three ways. Two of them return IEnumerable<TakenExam>, filtered by account and course or by the full key set. The one taking an int id returns a single TakenExam? through FindAsync. A call site reading GetTakenExamsAsync(id) suggests a collection, so I'm renaming it to the singular GetTakenExamAsync, matching AddTakenExamAsync and UpdateTakenExamAsync. The interface declaration has to be renamed along with it. Every caller of the int overload probably needs updating, and I still need to search for those; the compiler will flag any I miss. Its return type in the interface is still non-nullable TakenExam while the implementation returns TakenExam?. I'll leave that mismatch as it is for now.

In GetNextLocalID the local is called maxID but is assigned from MinAsync over TakenExams IDs, defaulting to 0 when the table is empty. The method returns that value minus 13, so local IDs go downward from the smallest existing one. Renaming the local to minID fixes the misleading name and leaves the logic alone. A test should check that an empty table gives -13 and that a table whose lowest ID is negative returns that value minus 13.